When saving the agenda screen fails, the user sees a message box that shows the raw result code, such as "empty-fields" or "error". The user should instead see the proper localized message text for that code in the current language, with a generic unexpected-error message when the code is "error".

In btnSaveScreen_Click, any save result other than "success" is passed straight to LogManager.TorravexMessageBox as the message body. The result strings are internal codes, so the dialog shows "empty-fields" or "error" verbatim. That text is not localized and means little to the user. The project already has localized captions reachable through PodosatDataProvider.GetCaptionByFamilyAndCode with Tools.CurrentLanguage. My plan is to look up the code in the "message" family. I could add a separate lookup table or a switch inside this handler, but reusing the caption store keeps the translations in one place.

The code "error" probably has no matching caption, or at least not a user-facing one. So I map it to "unexpected-error", and every other code, "empty-fields" included, is looked up as it is. A code with no caption behaves however GetCaptionByFamilyAndCode handles a miss, and I should check that. I am also updating the doc comment to describe the new behaviour. A test should check that "empty-fields" shows its caption, that "error" shows the unexpected-error caption, and that "success" still raises RefreshNeeded.